Building the Basic auth header means turning the configured SecureString password into a plain string. Every API operation does this by calling ConvertSecureStringToString on the API object itself, although the conversion uses no per-instance state. We want that conversion to be callable without an API instance and shared across all the API classes. Every Basic auth call site, in every API class and in both sync and async operations, must keep sending exactly the same Authorization header as it does today.

Each operation in this class builds its request options and adds a Basic Authorization header when two things hold: Configuration.Username is non-empty, and Configuration.Password is non-null with a Length greater than zero. The header value is "Basic " followed by ClientUtils.Base64Encode of the username, a colon, and the password converted to a plain string. Right now that conversion is called as this.ConvertSecureStringToString, which ties it to the API object. A separate check follows for AccessToken, and it adds a Bearer header on its own.

The conversion only reads the SecureString it is given and touches nothing on the API object, so it does not need to be an instance member. I plan to make it callable without an instance. C# rejects reaching a static member through an instance reference, so every this.ConvertSecureStringToString call has to drop the this qualifier. The unqualified name should still resolve, probably because the method stays declared in this class or a base class, or comes in through a using static directive. I still need to confirm how it resolves in each API class rather than assume it.

I considered two alternatives. One keeps an instance method that just forwards to the shared one, so no call site changes. That leaves a pointless extra member in every class and keeps the instance dependency I want gone. The other qualifies every call with a class name. That is noisier, and it binds each call site to wherever the method lives today. The plain unqualified call is the smallest edit, though ClientUtils.Base64Encode in the same expression is reached through its full class name.

Behaviour must not move. The guard condition, the order in which the Basic and Bearer checks run, the "Basic " prefix, the colon separator and the Base64 step all stay exactly as they are. Only the way the helper is reached changes. The password is still turned into a plain string only inside that one expression. An empty or null password still skips the Basic header, as it does today, so the conversion is never called with null from these sites. Whatever the helper does internally to free its unmanaged buffer should carry over unchanged when it moves. I will check that, because that is where a mistake would be easy to miss.

This class has nine identical call sites, and the same line appears in the other API classes. Some of those are nested more deeply inside async paths, some sit under explanatory comments, and one uses string.IsNullOrEmpty instead of String.IsNullOrEmpty. A single missed instance call would break the build once the helper is static, so after editing I will search the whole solution for any remaining this.ConvertSecureStringToString. I will also check whether anything outside these classes, such as a subclass or a test, calls the helper through an instance.

A test should pin down the header value for known credentials. The existing comments give such pairs: admin and pw should produce "Basic YWRtaW46cHc=", and a and b should produce "Basic YTpi". It should also confirm that no Basic header is added when the password is empty, even if the username is set. A direct test of the helper, called without any API instance and given a known SecureString, would show that it returns the original text. Each of these should pass for both sync and async operations.